The per-channel baseband setters in this class read an integer array out of m_BbVariables, change one slot and write the array back. They hold that array in locals called value2 and value3. Those names say nothing about what the array holds, and they sit next to a parameter that is already named value, which makes the channel A/B handling harder to follow and easy to misread when editing. I want these locals renamed so that they say what they contain. Nothing else should change: the same slots get written and the same values get stored.

The class has several small setters that all work the same way. SetIntForActiveInputChA, SetIntForBothRfAndBbChA, SetIntForBbChA and SetIntForBbChB each cast m_BbVariables[parameterName].Value to an int array. They write the incoming value into index 0 for channel A or index 1 for channel B, then assign the array back to Value. The comment already in SetIntForActiveInputChA says why it is assigned back: so that the variable's setter runs. SetBBAuxChannelCfAndBw does the same thing twice, in both branches, for "BlocksPerCapture" and "BlockSize". In the first branch it sets index 1 to 0. In the else branch it sets it to m_DefaultAuxBlockCount and m_DefaultAuxBlockSize.

The trouble is only in the names. In the single-parameter setters the local is value2, right beside the method parameter value. So "value2[0] = value" reads like a mix-up between two scalars, not like writing one channel's slot of an array. In SetBBAuxChannelCfAndBw, value2 and value3 hide which variable each array came from. A reader has to trace back to the dictionary key to tell block count from block size.

In the generic setters I'll use channelValues, since the array is indexed per channel and the parameter name changes. In SetBBAuxChannelCfAndBw the keys are fixed, so blocksPerCapture and blockSize fit better there. They match the keys exactly and make the two assignments easy to compare across the two branches. I could pull the read-modify-write into one shared helper, since the four setters are almost the same. But that changes structure, and the request is only about readability of what is already there. Renaming keeps the behaviour plainly the same. The InputMode local in SetBBAuxChannelCfAndBw is still named value. It is the only local named that way in that method and has no clash there, so I'll leave it alone.

Things to watch: each branch of SetBBAuxChannelCfAndBw declares its own locals. Reusing the names blocksPerCapture and blockSize in both the if and the else is fine, because each lives in its own block scope. None of the new names may clash with fields or parameters. channelValues, blocksPerCapture and blockSize are lower-camel locals, and the fields here are prefixed with m_. Even so, I should check that these names don't shadow anything in the class. The indices, the literal 0, the default fields and the write-back to .Value all have to stay exactly as they are. The write-back matters because it triggers the setter.

Nothing outside these methods should need to change. The renames are local variables, so no callers or signatures are affected.

A test doesn't really have a new behaviour to pin down. An existing test, or a quick one, should confirm a few things. SetIntForBbChA changes only index 0 and SetIntForBbChB changes only index 1 of the stored array. Both branches of SetBBAuxChannelCfAndBw leave BlocksPerCapture and BlockSize at index 1 holding 0 or the default aux values. The Value setter on each baseband variable is still invoked. If those pass before and after, the rename is correct. Building cleanly also checks that every use was renamed consistently, because a leftover value2 would fail to compile.